The delegate variables that bridge the graphic adapters sink into native code have unclear names, rsi_Resize and rsi_SetItem. They should be named after the sink callbacks they handle, the same way other sink bridges in the codebase are named, so readers can follow the marshalling code easily.

The method builds two delegates for iGraphicAdaptersSink_native: one for resize and one for setItem. Each calls into the managed sink, returns 0 on success and returns the exception's HResult on failure. It then hands back an array in vtable order, resize then setItem. The only problem is naming. The rsi_ prefix is unclear and means nothing to a reader. The capture device sink bridge is moving to onResize and onSetItem, so I'm using the same names here for consistency.

This is a pure rename of two locals. Their types, lambda bodies, exception handling and array order all stay exactly as they are. The array order still has to match the interface's method order, so I'm keeping the existing comment. The variables are local, so no other code should break. No new test is needed; building the project and running the existing sink marshalling paths is enough to confirm nothing changed.